The material generator does not build on its own. It still depends on the Spark library through a `using Spark;` directive. Its shader backends also disagree on the name of the "no component" value, and some signatures that callers expect to be optional are not. The generator should compile as a standalone project, and the backends should share a single, consistent API.

In this backend, the `Mask` override takes four required `Components` arguments, and the file opens with `using Spark;`. The other backends each call the empty component something different, such as `NULL`, `Empty` or `NotAvailable`. The shared helpers `Combine` and `CreateMat3x3` force every caller to supply trailing arguments. The toHLSL checks still use `EGenerateTarget` rather than `EMaterialGeneratorType`. So I'm settling on `Components.None` everywhere and giving c2 through c4 a default of `Components.None`. Callers can then write `Mask(v, Components.X)` without padding the call. This matches what the other backends already do: with every argument at `None`, no dot is written and the value comes back unchanged. I'm dropping the Spark import as well, which probably leaves nothing unresolved in this file, though I still need to check that.

Since this is an override, the base declaration has to accept the same optional parameters. If it does not, the defaults won't be applied when the call goes through a base reference, so I need to check the base too. The special case for scalar masking in Metal, which stops patterns like "x000" from being applied to a float, stays as it is. A test should pin down three things. A single-component mask yields ".x". A mask where all components are `None` returns the input untouched. Masking a scalar float in this backend still takes the scalar path.